The dashboard form's code uses unclear names. A flag called `contador` ("counter") only records whether the first selection event has already happened, and there is a leftover unused local. Rename and tidy these so the code reads honestly, without changing any behaviour.

In the selection handler, the boolean `contador` starts false. The first event skips all queries, and only after that pass is the flag set to true, so every later selection reloads the charts. The name suggests a count, which it is not. It also sits next to a real `int counter`, which invites confusion. I'm renaming it `primeiraSelecaoFeita` to say what it tracks. The condition, the placement of the assignment after the first pass and the explanatory comment stay the same; the comment just refers to the new name. The declaration in the field list changes with it. I'll search for any other use of `contador` so nothing is left referring to the old field.

In the rentabilidade maximize toggle, `strTipo` is declared and initialised to empty but never used, so I'm dropping it. Nothing reads it, so removing it cannot change behaviour.

Since this is a pure rename and cleanup, a test should only confirm the same behaviour as before: the first selection event triggers no reload, and every later one reloads the charts.